The sidekick settings view contains small code-quality problems. The expression-status text hardcodes the number 8, so it goes wrong if the list of states ever changes. One call to an async upload method is made without any sign that dropping its result is intentional. The quota check uses a throwaway temporary variable. These should be tidied so the displayed count always matches the configured states and analyzer warnings go away, with no change in behaviour.

In the expression status, `TxtZustandsInfo.Text` says "Alle 8 Ausdrücke gefunden" or "{da} von 8 gefunden", with the 8 written in as a literal. `SidekickSettings.Zustaende` is the array the states come from, and the count should be tied to its `Length` so the message and the real state list cannot drift apart. I keep the surrounding wording, the `herkunft` text and the fallback note about „idle“ unchanged. Once the list has a different length, the result should read "Alle N" or "da von N" with N equal to `Zustaende.Length`. That is the part worth testing.

After `EinstellungenUebernommen`, `WebseiteUebertragen(still: true)` is called without awaiting it, and the compiler flags this. I assign it to a discard. That shows the fire-and-forget is intended and keeps it from becoming a blocking await inside the apply handler. Awaiting it instead would change the ordering, because the password field reset and the colour refresh would then wait on the upload, and I don't want that here. The quota lookup through `VoiceService.KontingentAsync` collapses into a single pattern check, awaited inline, that still requires `limit > 0`. Related files get the same treatment: fully qualified names such as `System.DateTime`, `System.Threading.CancellationToken` and `System.IO.StreamReader` become the short forms, and a temporary in `ClaudeService` is inlined. None of this should change behaviour.